The Excel translation import and the CSV export in this view are hard to read because the element handling is full of casts that add nothing: each resource group is cast back to a base data type before its description is read or written, group lookups are cast before their children are walked, and attribute values are cast to object just to call ToString. I want these loops to read plainly, using the objects as they already are. Behaviour must not change: the same INPUT and OUTPUT lines, the same translated descriptions, the same count.

Both passes follow the same pattern. When a ResourceGroup with Id "Settings" exists, the code takes it with Single(), casts it to DataUnit and collects getAllChildren.OfType<RsGroup>() into resSet. Later, each RsGroup rt is cast to DataUnit again to read Desc, to pass to DataOperators.GetChainedParentsDesc, and, in the import pass, to assign the translated valueInColumnJ back to Desc. The attribute loops over ltmp and descs build val with ((object)item.Value).ToString().

These casts do no useful work if, as I expect, RsGroup derives from DataUnit and whatever rg yields already exposes getAllChildren. Casting a reference to a base type to read a member it inherits, or boxing to object to call ToString, only adds noise to loops that are already long. I am dropping the casts and leaving every search, every WriteLine and every early exit as it is. I am not wrapping this in a helper, since the point is to make the existing loops readable, not to restructure them.

A cast to a base type is only harmless when the compiler binds to the same member with or without it, so there are three things I need to check first. One: if RsGroup redeclares Desc with new instead of inheriting or overriding it, then rt.Desc binds to a different property than ((DataUnit)rt).Desc. The written value could differ, and the assignment in the import could go to a different place. Two: GetChainedParentsDesc is also called with an Attrib, so it is probably overloaded or takes a common base. If there is an overload more specific than DataUnit that also accepts RsGroup, passing rt without the cast would pick it. Three: if the declared type of item.Value hides ToString with new, the object cast currently forces the virtual object.ToString, and removing it would change val. For rg.Single(), I also need to confirm that its element type itself exposes getAllChildren, or the line will not compile.

If any of these checks turns up hiding or a closer overload, I keep that particular cast instead of dropping it blindly. A build error is the easy case. Silent rebinding is the one I have to rule out by reading the declarations.

Some things stay the same either way. A null item.Value throws a NullReferenceException with or without the object cast. Single() still throws when more than one "Settings" group matches, as the existing comment says. When no group matches, rg.Count() is zero, resSet stays null, and the cntResSet check still skips that pass. No other file needs to change, because only local expressions are affected.

For testing, the most useful check is that output stays exactly the same. I would run an export and an import against a project with a "Settings" group, some attributes and a sheet that has both filled and empty target cells, before and after the change. The INPUT, OUTPUT and plain export lines should match text for text. Each RsGroup found with a value should end up with that value in Desc, and contTr should come out the same. A case with no "Settings" group should still produce only the attribute lines.